Gateways connected over a serial port never poll their detectors. The serial communication thread has no reading loop, so no readings reach the main window and detector status never changes. Network gateways should behave the same way. After the port is opened, the first round should wait for the configured start read time. After that, every detector in the configured range should be read once per read interval. Busy, no-data and offline results should be tracked per detector and errors printed. Reading should pause while a parameter command is being sent. Stopping or closing the port should end reading without printing spurious errors.

SerialThread already holds everything a polling loop needs. It has m_TimerReadInterval, m_TimerDelay, m_IsFirstData, m_IsPreRead, m_StopFlag, the detector range fields, IsSendingParamCMD, m_ListDetectorStatusItem and CacheDetectorStatus. What it lacks is the routine that drives them. So the serial side has nothing that walks the detectors and posts ReadDataItem objects to MainFrame through Thread_SerialPort_DataReceive. The thread entry is probably meant to be a method named SerialPortWrite, and the error-print and state-change helpers it relies on are missing too. I'm writing the loop so it mirrors InternetWrite in InternetThread, so that both transports behave alike.

The loop resets m_StopFlag and then runs until Stop, SerialPortClose or SerialPortCloseOnly set it. On the first pass, or again after SetFirstReadInterval raises m_IsFirstData, it clears m_IsPreRead. It then arms m_TimerReadInterval once with m_FirstReadIntervalMilSecond and no period. Until the timer callback sets m_IsPreRead, it sleeps in 20 ms steps. Each round covers IDs from m_DetectorStartID to m_DetectorStartID + m_DetectorCount − 1. Before each read it waits while IsSendingParamCMD is true, so that parameter writes don't interleave with reads on the bus. It checks m_StopFlag at every step. When a round finishes without a stop, it re-arms the timer one-shot with m_ReadIntervalMilSecond and prints that interval as an informational message.

I could give the timer a period and let rounds fire on their own. A round over many detectors at a slow baud rate can take longer than the interval, though, and then rounds would pile up. Re-arming only after a round completes means the interval counts from the end of the previous round. I'm also keeping the reads on this thread rather than in the timer callback. That keeps the Modbus control on one thread and lets the parameter-command wait work.

ReadDetector reads 17 holding registers from address 0. Around the call it arms m_TimerDelay with m_TimerDelayMilSeconds as a watchdog, then disables it with a due time of −1. On OK it builds the item, stamps the gateway and detector IDs, resets the status counters, caches status 0 and posts the data. Otherwise SLAVE_DEVICE_BUSY counts as busy, and RESPONSE_ERROR or CRC count as no-data. The serial control has a CRC result that the TCP one doesn't report. Everything else counts as offline, and the resulting status type is cached. The library error is printed only when m_StopFlag is false, because a read cut short by Stop isn't a real failure.

There are edge cases. Status indexing uses DetectorID − 1, so a start ID of 0 or a range larger than m_ListDetectorStatusItem would go out of bounds. That still needs a look where the range is configured. Unlike the network side, there is no closed-link result, so the loop keeps polling through offline detectors. PringErrorMSG checks IsHandleCreated before BeginInvoke, because the owner form may be closing. DetectorStateChange posts Thread_Detector_StateChange.

MainFrame needs public delegate declarations whose signatures match the BeginInvoke argument arrays. Tests with a fake Modbus result should pin down these points. The first round waits the first interval and later rounds wait the regular one. Each result maps to the right counter. A stop mid-round ends the loop without an error message. Reading pauses while IsSendingParamCMD is set.